The character carousel builds its pool of empty placeholder items only when the very first Populate call asks for buffer images. If the first call doesn't ask and a later one does, the carousel never gets placeholders and silently shows without them. Buffer images should appear whenever a Populate call requests them, however earlier calls were configured.

Right now Populate clears items, and under the `!initialized` guard it destroys the authored children of contentParent. Inside that same block, if `p.useBufferImages` is set, it instantiates EMPTY_ITEMS_BUFFER_SIZE copies of characterCarouselItemPrefab as inactive, empty items in bufferItems. Then it sets initialized. The existing comment even admits that later calls' buffer setting has no effect. So allocation is tied to the one-time initialization rather than to the request itself.

I'll keep the destroy-children loop inside the `!initialized` block, because that must still happen only once. The buffer creation moves out of it and gets its own guard: build when `p.useBufferImages` is true and bufferItems is empty. Using `bufferItems.Count == 0` instead of a second flag avoids doubling the buffer on repeated calls. A call that doesn't want buffers leaves any already-built ones alone, and the later code that turns off other items handles hiding. On the first call the destroy loop runs before the buffer is built, so the new buffer items are not destroyed. A test should call Populate without buffers and then with buffers, and check there are EMPTY_ITEMS_BUFFER_SIZE buffer items. A third call with buffers must not add more. I'll update the comment to match.